Two routines in this C# code, one that handles a deleted folder and one that handles a renamed folder, walk currentVersionInfo using a loop variable called "disp". That name says nothing about what it holds. The delete routine also checks a unit's type against a bare 34 to decide whether it is a folder. Readers have to guess what both mean. I want these loops to read clearly, with a descriptive variable name and a named folder type in place of the magic number. Behaviour must stay exactly the same.

In the delete path, the code takes fu.externalLocation, strips the version, and appends a directory separator to build a prefix. It then goes through each FolderUnit in currentVersionInfo. For every unit whose externalLocation starts with that prefix, it records the unit's id. If the unit's type is 34, it also registers that location with mgt.addFolderToIgnore. In the rename path, it goes through the same collection, finds units under the old location, registers each old path to be ignored, and rewrites externalLocation to sit under the new prefix. Both loops call the element "disp", and 34 is only understandable if you already know the type codes.

The fix is a readability cleanup only. I'll rename the loop variable to "unit" in both loops. I'll also update the comment at the top of the id loop that mentions "the disp obj" so it doesn't point at a name that no longer exists. In place of 34 I'll use the name FOLDER. I need to make sure FOLDER is already defined in scope with the value 34. If it isn't, I'll have to add that definition. Putting the name only at this call site, rather than switching to an enum or a type-check helper, keeps the change small and leaves every other use of type codes alone. Any other literal 34 elsewhere can be handled separately.

No edge cases change. The prefix logic with the trailing separator, the order of ignore registration and mutation in the rename loop, and the existence checks in the id loop all stay the same. To pin this down, a test should check that deleting a folder still collects the ids of all descendants and ignores only the folder-typed ones. It should also check that renaming still rewrites child paths and ignores their old locations.